Clean up the product/platform loop in the launcher view model. It currently carries misleading local names: the index of the platform matching the running launcher is called productIndex1, and the installed platform that gets moved to the front of its list is called removedProduct. There is also a leftover step that reads each platform's FTLink and writes the same value straight back. None of this changes behaviour, but it makes the loop harder to read and review. The wanted outcome is identical behaviour with names that say what they hold and no pointless no-op steps.

Inside the loop over collectionOfProducts.Product, the code looks for the platform whose RegistryEntry matches currentPlatform, comparing both with ToUpperInvariant. It removes that platform, and it removes the whole product if no platforms are left. That index is a platform index, yet it is named productIndex1, which suggests an index into Product. Later, platforms whose IsInstalled equals "True" are removed and reinserted at position 0. The local holding that platform is called removedProduct, even though it is a platform and is put straight back. Between these, the code stores FTLink in originalFTlink and assigns it back to the same property on the same object, which changes nothing.

I'll rename productIndex1 to platformIndex and removedProduct to installedPlatform, and delete the FTLink read-back. The other loop variables and the surrounding flow stay as they are. I'm deliberately not restructuring anything, such as the Remove/Insert reordering or the redundant Count > index guard after FindIndex. Changing those would mix behavioural risk into a cleanup. Before dropping the FTLink lines, I want to check that the FTLink getter and setter on the platform type are plain properties. If the setter raised a change notification or normalised the value, the self-assignment would not be a no-op, so that property still needs a look.

The renames are local to these blocks, so nothing else in the file should need updating. A test should pin the current behaviour. With a fixture where one platform matches currentPlatform, that platform is dropped, and the product is dropped too if it was the only platform. Installed platforms still end up at the front of the list. FTLink values come through unchanged after the loop.